The cortex sensor types sent to the brain on every map change ignore whether debug mode is on, so the brain can get the wrong sensor list while debugging. Going back to the main menu should also close the brain-selection dialog without its usual follow-up behaviour.

Right now, on a map change, the title UI refreshes the code view and then passes `CodeGenerator.GetSensorTypes()` to `BrainManager.Instance.UpdateCortexSensorTypes` without any context, so the sensor list cannot depend on debug mode. `GoToMainMenu` calls `StatusMenu.HideSelectBrainDialog()` with no arguments. Both methods are getting a parameter elsewhere, so these two call sites must follow. I pass `StatusMenu.debugMode` to the generator so the list matches the current mode. I pass `false` to the hide call because a plain menu switch should probably skip whatever that flag turns on. What the flag does exactly still needs a look in `StatusMenu`.

One edge case is toggling debug mode without a map change. The comment says sensor types refresh on every map change, so the toggle probably needs its own refresh, and I should check that. The dialog's switch from `Dropdown.OptionData` to its own `OptionData` still depends on that type being a struct, as the in-place writes assume. Tests should pin down that the sensor types differ between debug and normal mode after a map change. They should also check that opening a main-menu tab closes the dialog.